Tests that relaunch the game in one process inherit listeners that earlier runs left on the game's static signals. Those listeners belong to objects that have since been torn down, so a second boot can fire stale handlers. Each relaunch should start with every static signal empty, the way a real fresh launch does.

The reset helper in GameTest (probably NewDataFolder) already resets Host, sets a fresh PersistentDataPath, clears the server URLs and blanks the player id. It never touches the static SignalBase fields across the game assembly, so subscriptions made by one App instance outlive it. I could clear the signals by name, but there are many and new ones would be missed. Instead I'll walk every type in App's assembly, read each static field whose type is assignable to SignalBase, and call removeAll on any that are non-null. I skip types with open generic parameters, because reading their static fields fails. Null fields are skipped.

With this in place, ScreensTests1 and ScreensTests2 should boot through this helper instead of calling Host.Reset themselves, so they get the same clean slate. A test should boot twice and check that a handler from the first App does not run when the signal fires after the second boot.